Saving a new price-table group through the TabelaPrecoGrupo domain service has no test coverage. We need a test proving two things. When a caller inserts a group, the stored row must carry the caller's tenant (ID_BELTARO) taken from the request headers, not a value the client supplies. The key returned to the client must match the ID the database actually assigned. Without that key the client cannot reconcile the new entity, and a wrong tenant would leak data across tenants.

The test fixture already exercises other ArtigoPreco services, such as ConsultaPrecoDataDomainService, against a real BeltaroOperacional database. It uses Program.Headers() to simulate the caller and Program.IdSku for seeded data. Nothing yet covers inserting a PrdTabelaPrecoGrupo. I want a test that builds TabelaPrecoGrupoDomainService with the headers, sets IsSecure = true so the authorization path is taken, and calls SaveEntities with a single ChangeSetEntry whose operation is Insert. The entity's DescGrupoTabPreco "Atacado" makes the row easy to find afterwards. I am not setting any tenant on the entity, so the tenant has to come from the headers. I am asserting 1 on the assumption that Program.Headers() supplies tenant 1, which I still need to confirm.

For the assertions I open a fresh BeltaroOperacional context. I load PRD_TABELA_PRECO_GRUPO and pick the single row by description, doing the filter in memory. Single also fails the test if a duplicate gets created. The test then checks ID_BELTARO equals 1. It also checks that the single key SaveEntities returns has a RealValue equal to ID_GRUPO_TAB_PRECO, comparing both as strings to sidestep numeric type mismatches. I need System.Collections.Generic for the list and the TabelaPrecoGrupo and BM namespaces. If "Atacado" is already in the seed data, Single will fail, so that should be checked.